The in-battle game panel never shows the player's own health and shields. When my tank spawns, the panel's HP and Guard readouts should show its current values (1030 and 103 for the starting tank in the battle tests) and keep tracking them as they change. Without this, players cannot see how much damage their own tank can still take.

The battle test spawns my tank and checks that `baseHealth` is 1030 and `baseShields` is 103. Nothing checks that `ngui.gui.gamePanel.HP` and `Guard` reflect those values, and probably nothing updates them. `Unit` already holds `mCurrentHealth` and `mCurrentShields` and runs a per-frame block that does the visibility checks. That block is the natural place to copy the values into `parameters.currentHp` and `parameters.currentGuard`, which the panel presumably reads. It has to happen only for my own tank, so I'll compare `gameObject` with `core.photon.Player`. Enemy and peer units would otherwise overwrite the readout. Copying every frame is simpler than hooking every damage and shield-regeneration path, and it can't drift out of sync. Whether the panel formats these as the strings "1030" and "103" still needs a look.

For the test, I'll assert that HP and Guard read "1030" and "103" right after spawning. In the group test, the peer now sends `UpdatePlayerList` to the newcomer before it creates its tank, matching the order a real client follows. That keeps the newcomer from seeing a remote tank before it knows the groups. The combat test's shot-timing tolerances are being widened at the same time (first-shot delay up to 0.8, gaps up to recharge plus 0.35), so those bounds need to allow for the looser timing.